The trading-post vehicle test has to right-click up to three times before the bus reaches the post. An earlier step leaves the vehicle in the middle of the camp, and from there a move order only gets it as far as the camp's edge. That step now sends the vehicle outside the camp's navigation graph, so the repeated orders are no longer needed. Worse, they would hide a real failure to arrive. The test should give one order and then require the bus to stop at the post.

Right now the test picks a target 8 units before the post, on the side the bus comes from, and switches to VeryFast speed. It then loops up to three times while the bus's UnitProximityComponent does not contain the post entity. Each pass right-clicks, waits 5 frames, and waits up to 120 for the bus to stay in one place for 10 frames. A final wait of 30 checks for proximity to the post. The old comment explains why: a vehicle left in the camp's middle only drives to the camp's edge on the first order.

The camp test that runs earlier now right-clicks 10 units before the camp rather than 5. That point is outside the camp's own navigation graph, so the vehicle should no longer start from the camp's middle. I could keep the loop as a harmless retry. But it would silently cover any regression where the bus stops short, and it no longer describes a real need. So I'm using a single click followed by 5 frames, then the speed change, the stand-still wait and the proximity check.

The stand-still check seeds `last` with the starting position `bus`. If the bus never moves, the stillness condition passes anyway. The proximity wait then catches that case, so a non-arrival fails with the trading-post message. This test probably relies on the camp test running first and leaving the vehicle there, and that ordering still needs a look. The test should pin down that one order is enough: the bus stands still and the post is among the entities in its proximity.